The per-slot label array that shows accumulated watt-hours is named as if it held external temperature readings. It is filled from the form's Watt_Hour labels and its text is set to the running Wh total, but the name suggests otherwise. That misleads anyone reading or extending the charger display code, and makes it easy to write temperature values into the energy readout by mistake. The array should have a name that matches what it shows. Runtime behaviour must not change.

Right now the class declares `label_ext_tem`, a four-element Label array. During setup it is bound to `chgForm.label_1Watt_Hour` through `label_4Watt_Hour`. In the periodic update for each slot `id`, the code adds current × voltage × elapsed time to `ChargeData.wh[id]` and writes that value, formatted with "F2" plus "Wh", into `label_ext_tem[id]`. So the array has nothing to do with external temperature. The internal temperature lives in the separate `label_int_tem` array, which reinforces the wrong reading. It looks like a temperature pair when really one half is energy.

The fix is a pure rename to `label_watt_hour`. It matches the form controls it wraps and follows the existing snake_case style of the other arrays, such as `label_capacity`. I'm not renaming the form labels themselves, since they are already named correctly. I'm also not changing the array size or how it is filled. Three places use the name: the declaration, the four assignments in setup, and the one write in the update path. All of them need to change together so the file still compiles.

I should search the rest of the project for any other use of `label_ext_tem`. If one exists and is missed, the build breaks, which is at least a loud failure. There is nothing new to test because behaviour is identical. A quick check that each slot's Wh label still updates with the accumulated value after a charge step would confirm the wiring is intact.